The search results loop in the Blazor render code copies the running index into throwaway locals before comparing it with `_selectedIndex` and before incrementing it. This is noise that makes the rendering harder to read. I want it simplified with no change to which result is highlighted as selected.

Inside the `foreach` over `_searchResults`, each iteration assigns `index` to a local `num`. It then passes `num == _selectedIndex` to `GetResultCssClass`. At the end it copies `index` into `num2` and sets `index = num2 + 1`. A comment claims the copy lets each result compare against its own position. The comparison is evaluated immediately when the attribute is added, though, not inside a closure. The `onclick` delegate captures only `result`, and `result` is already per-iteration in a C# `foreach`. So the copies protect nothing, and using `index` directly gives the same value at the point of comparison.

I'll compare `index` directly, replace the two-step increment with `index++`, and drop the misleading comment. The sequence numbers, attributes and callback stay as they are. If the click handler ever needs the position, the local copy would be needed again. A test should render several results with `_selectedIndex` set to each position and check that exactly that anchor gets the selected class.